In incremental row/column grid layout, any node still carrying ATTACH_PROPERTY is skipped: it becomes neither fixed nor floating. A value left behind by the grid mode therefore makes nodes wrongly drop out of the layout. Only nodes that the row update deliberately kept in their row should be skipped.

Right now the node loop checks whether ATTACH_PROPERTY is non-null when isIncrementalLayout is true. If it is, the loop clears the property and moves on, so the node goes into neither fixedNodesVector nor floatingNodesVector. The trouble is that ATTACH_PROPERTY is probably shared with the grid mode, which can leave its own value on a node. Any non-null value counts today, so such a stale value is treated as "kept in its row" and the node silently disappears from this run.

My fix is to test for a value that marks the row update's intent: a reference comparison against typeof(RowsCollection), cast to object. The row update code then has to set exactly that value; it probably sets something else now, so I need to check and adjust it. Other values no longer match, so those nodes fall through to the fixed and floating checks. Those values also stay on the node, and whether that matters still needs a look. A test should run grid mode and then incremental row mode, and check that those nodes are still placed. It should also check that nodes the row update kept are still skipped and their property cleared.